The RMReport component wrapper is hard to read in places. There are misspellings in field names and comments ("Befor", "peparing"). A helper's name, SetReportInfo1, says nothing about what it does. Local variables in AddDetailDataSet are named RMDataSet1 and RMDataSet2, so it is not obvious which one is the master and which is the detail. There is also a leftover unused local that fetches the current process. I want these internals cleaned up so maintainers can follow the code easily. The public API and runtime behaviour must stay exactly as they are, including the ShowDialogBeforeExport property.

Right now the component keeps its option flags in private fields. One of them is spelled FShowDialogBeforExport, and the comment on FThreadPrepareReport reads "peparing". A private method, SetReportInfo1, pushes these flags onto CurReport(). It loads the language DLL and sets ShowProgress, ThreadPrepareReport, ShowPrintDialog, ModifyPrepared, ShowDialogBeforeExport and ShowFileAfterExport. SetReportInfo calls it and then wires the event handlers. ShowReport, DesignReport, PrintReport and PrepareReport each call it directly before delegating to the engine. The "1" suffix suggests it is some variant of SetReportInfo, when really it only applies options. I'll rename it SetReportOptions and update all five call sites.

For the misspelled field, I'll rename it to FShowDialogBeforeExport. It is private, but it is a partial class, and the public ShowDialogBeforeExport property in the other part of the class reads and writes it. That getter and setter have to change with it, or the build fails. The property name, its [DefaultValue(true)] and [Browsable(true)] attributes, and its behaviour stay the same, so designers and serialized forms are unaffected. The constructor still initializes the field to true, which still matches the DefaultValue. While I'm in that part of the class, I'll drop the stray English comment "The delegates (unchanged)". It sits under the existing Russian comment and adds nothing.

In AddDetailDataSet, the loop walks FAryDataSet looking for the entry whose FDataSetX.AliasName matches aMasterName, compared case-insensitively. It builds a new RMDataTable marked as a detail, initializes it, attaches the relation and parent report, and adds it both to the master's FAryDataSets and to the flat FAryDataSet. It then breaks. With the names RMDataSet1 and RMDataSet2 you have to trace the code to tell roles apart, so I'll call them RMMasterDataSet and RMDetailDataSet. One quirk stays as it is: the loop adds to FAryDataSet while iterating by index over its Count. The break right after the add means it never reaches the new element, so the rename leaves that logic alone.

The init method calls ClearDataSets, SetReportInfo, CurReport().Init(aReportType) and SetHandle. It also assigns System.Diagnostics.Process.GetCurrentProcess() to a local that is never used. Removing it has no effect on the engine. The Process object is simply discarded today, so there is nothing else to account for there.

I considered going further, for example merging SetReportOptions into SetReportInfo or renaming the public property. But the public surface has to stay put, and SetReportInfo does more than set options, since it also subscribes events. Calling SetReportInfo from ShowReport and the other entry points would subscribe the handlers again. So I'm keeping the two methods separate and only giving the helper a clearer name. I'll search the whole project for any other reference to the old field or method names, such as other partial files or reflection-based code, to make sure nothing else breaks.

Behaviour should not change at all, so the checks are about equivalence. ShowDialogBeforeExport should still default to true, and setting it to false should reach the engine's ShowDialogBeforeExport when ShowReport or an export runs. Each entry point should still apply all option flags. AddDetailDataSet should still attach the detail to the matching master case-insensitively and add it to the flat list exactly once.